The fellow-get scroll close event is subscribed under different IDs across pages: the book page uses the CoreEvents value, while other pages use EventEnum or EventID values. Every page that reacts to this event should listen on one shared game event ID, so a single raise reaches all of them and their subscriptions stay consistent.

The book page subscribes OnFellowGetScrollCloseEvt through CoreEvents.BookFellowGetScrollClose in its setup code and unsubscribes it in Dispose. The quick battle popup and draw card pages listen for what is probably the same event under other enums. If whoever raises the event uses a different ID than a listener, that listener never fires. The fix is to point every listener at the shared GameEventIDs.EID_FELLOW_GET_SCROLL_CLOSE. Adding an alias in CoreEvents would keep the split alive. The raising side, and any code still using the old constants, still needs a look and may need to change as well.

The comment above the listeners says each one added must have a matching removal in Dispose. So I switch the add and the remove together, keeping the uint cast, and leave the MoneyCountChanged and CloseToMaincity listeners as they are. If the two calls used different IDs, the handler would stay registered after the page is destroyed. A test should open the book page, raise the shared ID and check that OnFellowGetScrollCloseEvt runs. It should then dispose the page, raise the event again and check that the handler no longer runs.